When a Salesforce fetch puts a root-level filter condition on a link-entity attached directly to the root, the generated SOQL is wrong. The IN subquery is compared against "id" and not against the column the link actually joins on, and the condition is not resolved on the root entity. Such filters should produce a subquery on the linked root column, for example ParentId IN (SELECT AccountId FROM Contact …).

When FetchToSoql meets a condition aimed at a child link, it builds a subFetch, merges the link's filter in, and transforms that into a subselect. It then rewrites the condition as an in_subselect on the root. The attribute it compares against is the parent link's To, or "id" when the link hangs straight off the root. That fallback assumes every root link joins on the root's primary key. A link with to="parentaccountid" breaks that assumption and filters on the wrong column. The same path also clears conditionPrefix but leaves conditionMetaEntity pointing at the link's entity. The rewritten attribute probably then resolves against the wrong meta entity.

I'll make the fallback use currentLink.To. A link that really joins on the id still gets "id" through its own To. I'll also set conditionMetaEntity to sfMetaEntity so the name maps through the root's schema. The test uses an account→contact link on parentaccountid/parentcustomerid. It asserts the WHERE clause ends with ParentId IN (SELECT AccountId FROM Contact WHERE LastName='Doe').